In the stage-select gamepad setup, the GameObject found by the "GameController" tag is held in a variable named just `obj`. It sits next to `playerObj`, so it is unclear which object supplies which components. The variable should have a descriptive name so the lookups are easy to follow.

During initialisation the code looks up two tagged objects. The one tagged "GameController" goes into `obj`, and the one tagged "Player" goes into `playerObj`. `toSpecialStage`, `stageSelectButton` and `backButtonSS` are then fetched from `obj`, while `changeStage` comes from `playerObj`. Because `obj` is generic, a reader has to look back at the FindGameObjectWithTag call to see that those three components live on the game controller. That makes it easy to fetch a component from the wrong object later. I want to rename it `gameControllerObj`, which matches the existing `playerObj` pattern.

This is purely a rename within the method. The tag strings, lookup order and component types stay the same, so behaviour is unchanged. The local is only used in these GetComponent calls, so no other file is affected. Nothing new needs testing. Entering stage select and confirming the special-stage, stage-button and back-button components still resolve is enough.